Declaring scalar and transform properties from protobuf declarations depends on explicit casts: the scalar default is forced to double, and the transform property lookup is downcast to IProperty<TransformComplete>. The container should accept and return the right types directly, so declarations work without these casts.

Right now the Scalar case passes decl.Scalar.Default through a (double) cast before calling DefineScalarProperty. If the proto default and the container's scalar type differ, that cast can silently change the value. The Transform case defines the property with a null default and then fetches it again with GetTransformProperty. The result is downcast to IProperty<TransformComplete> so UpdateValue can apply the translated default under WellKnownAssignmentIds.ContentAssigned. A different implementation behind that getter would fail at runtime.

I am changing the container side so that DefineScalarProperty takes the default's type directly and GetTransformProperty already returns a typed property. That lets both casts go here. Other callers of these container methods probably still need to be checked and updated to the new signatures. A test should confirm that a scalar default reaches the property unchanged, and that a transform default is applied with the content-assigned priority.